Miners should earn gold at the same rate whether their floors are on screen or scrolled out of view. Today, scrolling the floor view changes which miners count as active. With three miners on floors 99 to 97 of a 100-floor dungeon, scrolling down to around 87F changes the gold per minute instead of leaving it steady. The special and normal dungeon views also disagree by one floor on when this kicks in. After any scroll, the set of active miners should match the actual game state, so income does not depend on where the player is looking.

When the view scrolls past its threshold, FloorControoler moves nowFloor and nowPos by skipCount, rebuilds the position from startPlate, and calls InstanceFloor. Along the way it also adjusts GlobalParam.activeTopFloor by exactly one in each direction, but only near the top. The special dungeon branch checks GlobalParam.floorCount-nowFloor<=10, while the normal branch checks <10, and the existing comment admits the two thresholds differ by one. The counter also moves by one regardless of skipCount. Because it is a running tally and not derived from anything, any mismatch between these rules and how miner activity is really decided builds up as the player scrolls. Probably that is why miners drop out of, or into, earning once their floors leave the screen.

I don't want to fix the thresholds and keep the tally. Keeping two slightly different incremental rules in sync with the mining logic is what went wrong. Instead I'll drop the activeTopFloor arithmetic from all four scroll paths and, after each InstanceFloor, ask gameControoler.SerchMainerActiveFlg to recompute the miners' active flags. It probably reads the current state directly, so the result no longer depends on scroll history or on which branch ran. I still need to check that it doesn't depend on activeTopFloor having been updated here. I also need to find whatever else reads activeTopFloor, since this file will stop maintaining it.

The edge cases are the bounds. A scroll is refused when nowFloor+skipCount would reach GlobalParam.floorCount or nowFloor-skipCount would go below zero, so nothing is recomputed then, and that is fine. The test should start with three miners on floors 99 to 97 of 100F and run for a while. Then it scrolls the battle view down until FloorLabel0 reads 87F and runs for the same time again. It should assert that the gold earned off screen is within about a quarter of the amount earned on screen.